CorrigeTextoModulo is sometimes called with neither a module ID nor an internal code. It still asks for the module whose internal code is 0, so it can rename whichever module that lookup returns. When no module is identified, the step should change nothing.

Today CorrigeTextoModulo replaces a zero IDModulo with the result of DaIDModuloPeloCodigoInterno(CodigoInterno). CodigoInterno is optional and defaults to 0, so a call that passes only a zero ID looks up internal code 0. I still need to check what that lookup does with 0. If any row matches, or if the function falls back to some default, the UPDATE on C_ModuloCurricular overwrites that module's Designacao. The guard `If IDModulo = 0 Then Exit Sub` only helps when the lookup also returns 0.

The fix is to do the lookup only when CodigoInterno is non-zero. I don't want to change DaIDModuloPeloCodigoInterno itself, because other callers probably rely on it, such as the new French-beginners step that looks up codes 4331 to 4336. A test should pin down three things: IDModulo 0 with CodigoInterno 0 updates no row, a real internal code still resolves and renames its module, and a non-zero IDModulo ignores CodigoInterno as before.